The level-select pager needs test coverage for what happens when a swipe ends. A release on the pages should snap them to the nearest page. A release over a page button should leave them where they are, because the button handles that press. Right now no test checks either case.

In the test harness, the UI camera sits where its rays cannot reach the buttons, so button-aware input code never sees a hit. The scene setup should place the UI camera in front of the UI so that these behaviours can be tested through real input.

The existing J11 test builds its pager inline. It creates a bare "pages" container, a DragLevel, a UICamera at the origin, and Next/Prev buttons with no colliders, then steps one frame. Page turning works through Scenes.Click and the grid's logging through SendMessage. No ray from the UI camera can hit anything in that setup, so whatever DragLevel does on release with what lies under the pointer is never exercised. The shared scene builder has the same problem: its UI "Camera" sits at the origin, and Button_Pause has no placement.

I will pull the setup into a small builder that both J11 tests use, so the inline copy does not drift from the new one. The pages get a wide, flat BoxCollider so that presses on them register. The UI camera moves back to z = -10. Button_Next_Page gets its own collider at (6, 0, -1), which puts it in front of the pages from the camera's view. The Prev button stays without a collider, since it is inactive on the first page anyway. I drive the swipe through Input (mouse down for one frame, up, then run 0.6 s) rather than calling onRelease directly, because the decision I want to pin down depends on the real pointer position and the raycast.

The new test sets the pages to x = -1000 with a non-round y of 45.33 and releases at (400, 240). It expects the pages to snap to -1296 with y unchanged. It then resets the pages and releases at (688, 240), which should probably project onto the Next button. There it expects x to remain -1000 within three decimals. Checking y guards against the snap disturbing the other axis.

The Scenes change has to ship alongside this. The UI camera moves to z = -10, with a comment saying why, and Button_Pause is placed at the UI camera's top-right corner. Level tests, including the pause-button touch case, can then rely on the same geometry. I still need to check that other tests which assume the UI camera sits at the origin keep passing after the move.